When the cover position has not yet been configured in GeminiConsole, OpenCover and CloseCover show a message box and return quietly. They also overwrite the cover status, so clients can see a wrong state, such as Moving forever or Closed while the cover is open. The calls should fail visibly and leave the reported state alone.

Right now both OpenCover and CloseCover check configReady. When it is 0 they show the "configure the position" message box, assign a fixed coverStatus (0 on the open path, 1 on the close path) and return as if nothing went wrong. The client gets no failure signal. Those hard-coded values also probably map to states that don't match the hardware. One likely leaves CoverState reporting movement that never finishes. The other can report Closed while the cover is physically open.

I'll keep the message box but throw a DriverException in place of the assignment and return, so coverStatus keeps whatever the device last reported. The messages will be "ERROR 05: Cover position not configured" for open and "ERROR 06: Cover position not configured" for close. I could pick "better" status values instead, but the driver doesn't know the real position here, so any fixed value can be wrong. A test should simulate an unset panel, close the dialog, and assert that each call throws. It should check that CoverState stays Closed, and then Open after the cover is opened at the panel. It should also check that no close command is sent.